Uploading geometry, rescaling and attaching the model to an issue report all write the open model to a temporary file. Afterwards the user's document points at that temp file, so a later save goes to the wrong place. The user's document should keep its own path.

Right now the rescale path calls doc.SaveAs on a Guid-named temp file and then reopens it with RhinoDoc.OpenHeadless. The upload helper in Util does the same with either the document name or a Guid name. SaveAs is a real "save as": it probably moves the live document's Path onto the temp file. The comment here already says rescaling must never modify the user's open model, yet it does. An unsaved model stops being unsaved, and a saved one gets silently redirected. I want to write a copy without touching the document, which Write3dmFile should do. I'll wrap it in a shared TryWrite3dmFile helper and use it at every site where SaveAs writes the user's doc. The test that saves a fresh headless "untagged" doc can keep SaveAs.

The failed-copy lookup relies on object IDs surviving the round trip through the temp file, so I'll update that comment to name Write3dmFile. I still need to check that Write3dmFile really keeps those IDs. Tests should assert that doc.Path stays empty after the geometry check upload and after an issue report that uploads the model file.